The example console program can drive payment operations, R2P and MoMo callbacks, but it has no way to send a bank notification SMS. I want a verb, `sms <bankId> <mobile> <message> [<BankNotificationModel json>]`, that sends one SMS for a given bank and prints whether it went out. That way the routing through a bank's shared notification host or its MoMo SMS API can be tried by hand. The program must also exit promptly once it has printed its result.

Today `Run` dispatches on `args[0]` to op, r2p and callbacks, and anything else throws "unknown verb". `Main` prints the serialized result and returns 0, or 1 on an exception. I am adding an "sms" case that calls `BankNotificationSMSManager().SendSms` and returns its boolean, which `Main` then prints as JSON. I map the arguments as follows: `args[1]` is the bank id, parsed as a long; `args[2]` is the mobile number; `args[3]` is the message. An optional `args[4]` is deserialized into a `BankNotificationModel`, and without it an empty model is used. I pass the message text for both the message and the short-text parameter, and 0 for the fourth argument, because the command line has no natural place for them. I do not call `FrameworkStartup.Start()` here, since nothing is enqueued to Hangfire. The existing usage comment at the top gets a line for the new verb.

Returning from `Main` may not end the process if the notification path leaves foreground threads behind. That is probably the case with the host communicators or framework initialisation, though it still needs a look. So `Main` becomes void and calls `Environment.Exit(0)` or `Environment.Exit(1)` instead, which keeps the same exit codes. A missing or non-numeric bank id surfaces as an exception and exits with 1. A test should pin down that the verb prints true for a bank with a notification host and false for one without.